In a network battle, submitting the mulligan through the battle manager does nothing useful. The cards the player marked for swapping never reach the mulligan screen, so the swap and submit do not happen. Submitting should return the marked cards and complete the mulligan the same way the screen-driven flow does, so the battle can proceed.

Today MulliganSubmit only deals with a MulliganPhase. It casts the current phase to it, returns early when that cast fails or IsMulliganEnd is set, and otherwise hands _mulliganSwapCards to SetPlayerSwapCards. A network battle's mulligan is a MulliganPhaseBase that works through a screen and its MulliganMgr, probably not a MulliganPhase. For that case the method returns without doing anything, and the marked cards stay stuck in _mulliganSwapCards.

I'll add a branch for the screen-based phase, ahead of the existing check, that runs only while !IsMulliganEnd. It registers each marked card with PlayerMlgCtrl.RegisterAbandonCard, clears the list, and queues the MulliganMgr.Submit(this) vfx sequentially. I go through the manager instead of copying SetPlayerSwapCards because the manager's OnSubmit now carries the network work. That work is the immediate local ReceiveMulligan and sending the post-swap hand, which the opponent reads on the Ready URI. Submitting twice must be a no-op. A test should check that the abandoned cards equal the marked ones and that the list ends up empty.